Saving a set breaks when its cameras are not all in the leading slots. An empty slot before a later camera makes saving fail or drop cameras. Every occupied slot should be saved, and after a reload each camera should sit in its original slot with the empty slots still empty.

The save routine writes CntCameras as the slot count, then loops ii from 0 to CntCameras-1 and calls Slots[ii].GetCam() on each. That only works if the cameras fill slots 0 through CntCameras-1. Suppose there is a camera in slot 0, slot 1 is empty, and there is a camera in slot 2. Then GetCam() on slot 1 returns null and the call to GetType() throws, and the camera in slot 2 is never reached. My fix is to walk all CntSlots and skip the empty slots. Each written node is still tagged with its Slots[ii].SlotID, so position is kept by ID rather than by order.

One thing has to change with the loop. The camera settings node used to be addressed as "Snap[ii + 1]" because Snap[0] holds the count. Once empty slots are skipped, ii no longer matches the node index. I will keep a separate counter n that goes up only for the slot nodes actually written, and address "Snap[n]" with it. The count written first still equals the number of occupied slots, so the loader probably reads it the same way. I still need to check that the loader places each camera by its slot ID and not by its order in the file.

A test should build a set with a camera in slot 0, nothing in slot 1 and a camera in slot 2, then save and reload it. After the reload, slot 1 should be null and slot 2 should hold the right camera with its name intact.